When an inward mail's To list repeats a recipient, the recipients after the repeat get someone else's name in the To column of their transaction row. Cc recipients also get the wrong name on their row. Each recipient's row should carry that recipient's own name, and Cc mail should reach the Cc user's inbox.

When it records the To recipients, SendInwardMail loops over toRecepViewNamesArray. That list is probably de-duplicated, since a repeated user should get one row. For TO_USERNAMES, though, it indexes recepSeparatedNamesArray, which is a plain split of the raw toRecepientNames string. Once a name repeats, the two lists fall out of step. With "U1;U2;U1;u3", the row for u3 gets U1 as its To name. The Cc loop passes ccRecepViewArray both as the row's user and as CC_USERNAMES, and that list is probably the Cc ids rather than the names. I fix both loops so they take the name from the view names array at the loop index, instead of trying to keep the raw split aligned with the de-duplicated list.

The test sends To ids "1,2,1,3" with a repeated U1 and Cc "4" with name u4. It reads the rows back through IsSentEmail and pins down exactly four rows in order: U1, U2 and u3 each with their own To name and an empty Cc, and u4 with an empty To and itself as Cc. It also checks that the mail appears in u4's inbox.